The method that builds actors from stored definitions is hard to read. Its loop variable over the dictionary keys is called `actor`, and the created instance is called `Actor`, which is the same name as the type. That makes lookups against `actorDic` and `parameterDic` easy to misread. The names should say what each value is, with no change in behaviour, to match the naming cleanup going on elsewhere in the project.

Right now the loop walks `actorDic.Keys` into a variable named `actor`. Each new instance, built from `Type.GetType(actorDic[actor].TypeName)` and cast with `as Actor`, is stored in a local named `Actor`. Inside the body, `Actor.GetType()` reads as a static call on the type. The parameter checks index `parameterDic[actor]` with what is really a key. Nothing is broken, but a reader has to track which "actor" is the string key and which is the object.

I'll rename the key to `key` and the instance to `actor`, and change every use: the null check, the `GetFields` call, the `ContainsKey` checks, `SetValue`, and `rv.Add`. This is a pure rename. The null-skip for non-Actor types stays as it is. So does the throw when `Type.GetType` returns null, and so does the int-only parameter assignment. I'll also leave the existing comments in place. Because no behaviour changes, the existing tests should pass untouched. At most, a test that loads a couple of actors with parameters would confirm the fields are still set from the right key.